The hex-string-to-int conversion the axis homing view model relies on sits under the string-extension helpers. It is really a type conversion, and it should live with the other conversion helpers so callers find it in one consistent place. Homing mode IDs must still parse the same.

Today the homing view model reads the stored homing parameter as hex text and turns it into an int twice: once in the HomingModeID property and once in UpdateImage, which hands the result to UpdateImageByModeID. Both go through Extension.StringExtension.ConvertHexStringToInt32. The conversion is moving to Extension.ConvertExtension, so both call sites here need to point at the new class. I'm keeping the method name and argument so behaviour stays identical. Adding a forwarding alias in StringExtension would leave two homes for the same helper, which is what this cleanup is meant to end.

Other callers of the old location elsewhere in the project probably need the same update, and I still need to search for them. UpdateImage invokes the delegate without a null check. I'm not touching that here. A test should pin down that typical hex values for para_Homing parse to the same mode IDs as before, and that HomingModeID and the ID UpdateImage passes on agree.